We have no tests for reading a GeoJSON GeometryCollection through the JSON geometry converter in two situations. One is when a layer with a set shape type passes the collection type in explicitly. The other is when the first member has no positions, such as an empty LineString. Both should give back a collection that keeps every member in order. We want tests that pin this down so later changes to the converter cannot quietly drop or misread members.

The existing JsonTests only round-trip features through a temporary file. Nothing checks how JsonObjectGeometryConverter.FromSource treats a GeometryCollection. There are two paths I care about. In the first, the caller passes GeometryType.GeometryCollection explicitly, the way a layer with a fixed shape type does. In the second, it calls the short overload with only the source and a null second argument and lets the converter work out the type itself. A collection is the case most likely to go wrong here. The converter could guess the type from the first member. It could also apply the outer type to each member and misread them, or give up on the whole collection when the first member is empty. I'm not changing the converter. Whether these cases already behave correctly is something the tests themselves will tell me.

I'll add two tests and need the Json.Geometry namespace for the converter. The first reads a Point and a LineString with the type passed explicitly. It asserts the result is a DGeometryCollection whose first member is a DPoint at (1, 2) and whose second is a DLine with points (0, 0) and (3, 4). The second puts an empty LineString first, followed by a Point, and reads it through the short overload. It asserts the empty member comes back as null and is not dropped, so the indexes stay aligned, and that the Point is still read at (1, 2).